The TM list in the clipboard lookup settings shows every translation memory, including ones that do not fit the selected source and target languages. Only the relevant memories should be listed, so users do not see or tick irrelevant entries.

Right now the form binds `dgrvTMs.DataSource` straight to `usedTMsSourceData`, so the grid shows every entry in it. In the reload test with en→de selected, the `colSearch` column is asserted as True, True, False. The third row is probably a memory for a different language pair that the user never needs to see. I want the grid to go through a filtered binding source, `bsTMList`, which I fill by calling `filterTMDataSource()` just before binding. The grid then reflects the current selection, and the underlying data stays whole so the saved settings are kept.

The filter probably also has to run again when `cmbSource` or `cmbTarget` changes. That handling still needs a look. The existing test should now expect only the two matching rows, so the assertion becomes True, True. The language combos, match rate, penalty and tag strictness checks keep their current expectations.